In the Wild Mouse scene setup, the mouse cameras ("Camara_Raton_*") are created as free-standing objects at fixed world positions. They are not attached to the cars. When the cinematic view switches to a mouse camera, the camera does not follow its car as the car moves along the track. Each car should own its mouse camera, named after the car, and that camera should travel with it. Each car's state script should also know which camera index is its own from the start, so the camera choice matches the car.

Right now the scene builder makes `Camaras_Raton` from three objects, "Camara_Raton_0" to "_2". It places them with no parent at fixed world coordinates. Each `Script_Estados_Vagon` is left with whatever `Camera_Number` it defaults to, and the tests had to set it by hand through `Camera_Number_Fun(2)`. The three cameras have no link to the two cars built in the loop. So a camera selected for Vagon_2 stays put when the car moves.

I will build the mouse cameras inside the per-car loop, in the same branch that already makes the `Camara_Vagon_k_*` children under `nivel`. Each one is named "Camara_Raton_" + k and sits at a small local offset. I collect them in a list and assign that list to `camaras.Camaras_Raton`. The array then has one entry per car, in the same order as `estados`. Inside the loop I set `estados[k - 1].Camera_Number = k - 1`, so each car points at its own index with no outside help. The names now start at 1, not 0, and there are two cameras, not three. Anything that looks up the old names or indexes by number still needs checking. The test that called `Camera_Number_Fun(2)` has to move to index 1, since index 2 would now be out of range.

The test should check that the cinematic button parents the camera to "Camara_Raton_2" for the second car. After Vagon_2 is moved and a frame runs, the main camera's position should match that mouse camera's position. That proves the camera follows the car. The existing "Mira_Raton" check still needs to confirm the camera is looking at the car.